The example program can seed a database, take in an incoming EAI message and run the bank demo. It cannot exercise the outgoing side. Nobody can watch the ERP's send path work on a real database: which message FinEAIMod puts in the outbox for a currency row, and which de/para links it writes or drops. Nobody can check what the module's status and configuration queries answer either. I want a command-line way to send a named currency, including as a deletion, and to print those status answers. This lets someone try the integration by hand without the ERP.

Right now Main dispatches on "init", "receive" and "banco". Anything else falls to the default branch, which prints a usage line and returns 1. Receive drives the inbound adapter and reports whether the message was accepted. Nothing in the example calls FinEAIMod the way the ERP does when a record changes, so the outbound half can only be seen through tests. I want a "send" verb that takes a WHAT and then free keys. It should fall back to usage when WHAT is missing, just as "receive" does when its file is missing. The usage text has to mention the new verb and its two forms.

The command should build the module the same way the ERP does, with RMSModule.CreateModule<FinEAIMod> over a DbServices opened on the default path. The new test helper does it this way too, so the example and the tests see the same behaviour. I also set RMSBroker.DefaultDbServices to return that same connection, so any code inside the module that asks the broker for a database gets this one. I expect the module reaches for it, though I still need to confirm where. I touch the assembly's types up front because the module probably finds its handlers by reflection and the assembly may not be loaded yet. That is a cheap guard. The fixed user is "mestre", and coligada and filial are both 1, which matches what the tests use.

"status" is not a send at all. It just prints the module's configuration answers: whether CURRENCY and the customer/vendor entity are active for EAI 2.0, the GetPropsFcfo flags, the filial share mode for CUSTOMERVENDOR, the MOEDAPADRAO parameter and the various integration-active checks. It returns before any outbox work. Putting it under the same verb keeps the usage short.

For "currency" I read GMOEDA by SIMBOLO using the first key, just as a form would load the row. If the word "delete" appears among the keys, I mark the row deleted before I pass it to SendCurrency, since the module tells a delete from an upsert by the row state. To show what happened, I note the highest IDMENSAGEM in GEAIMENSAGEM before the call. Afterwards I print every message with a larger id, oldest first. That works better than picking the latest row, because one call could enqueue more than one message, or none when the transaction is disabled. Disabled or off-version cases then show up as an empty output instead of an error. For links, I take a snapshot of GEAIDEPARA before and after the call and print the difference both ways as recorded or removed. That shows a link appearing on a normal send and going away on a delete.

There are a few edge cases. An unknown WHAT prints a message and returns 1. A refusal from the module surfaces as an exception, and I report it as "Envio recusado" and return 2, matching Receive's rejection code. An unknown symbol, or a missing key after "currency", will fail at keys[0] or Rows[0] inside the try block, so those end as "Envio recusado" with the raw index message rather than a clear one. I accept that for an example tool, but it is worth knowing. MAX over an empty GEAIMENSAGEM gives null, which RMSConvert.ToInt32 should turn into 0. Whether it really does still needs a check. The file needs Linq, Collections.Generic, System.Data and the Lib.Server namespace.

The tests should pin the behaviour down in the module rather than in the console. A currency goes out with InternalId, Symbol and Description, and DecimalPlaces is 3 only in version 2.001 and 0 in 2.000. CompanyId is 01. A GEAIDEPARA link is written and then removed on delete, with event "delete". An inactive transaction, or an excluded currency type, sends nothing. Sending two rows at once is refused with "Apenas um registro pode ser enviado por mensagem." The status calls should reflect GEAITRANSACAO and GEAIPARAMETRO.